When a setpoint is sent to the controller from one of the temperature text boxes, any exception between taking the lock and releasing it leaves the monitor held. Every later send then stalls. The lock should always be released, even when conversion or sending fails, so one bad value cannot freeze the form.

Right now, in the handler for textBox36 and in the one for textBox14, Monitor.Enter(this) runs first. Then the text is converted to hundredths with Convert.ToInt64 on Convert.ToDouble(...) * 100.0, SetValue is called, valueremote1 is updated, and Monitor.Exit(this) runs last. If the conversion overflows or SetValue throws, Exit is never reached. The lock on this stays held, and the next thread that tries to write a setpoint blocks forever. For textBox14, the conversion cannot throw once the range check on the same text passes. Other handlers that follow the same pattern probably need the same fix, so I'll look through the rest of the file.

I'll keep Enter exactly where it is and wrap the body in try/finally, with Exit in the finally block. That is the smallest change that guarantees release, and it keeps valueremote1 inside the locked region. Switching to a lock statement would do the same job, but it would restructure more lines than a try/finally. A test should force SetValue to throw, then check that a second send from another thread still gets the lock.